The custom reorder handle never shows on our table view cells. The lookup for UIKit's reorder control always comes up empty, so the stock grip stays in place. I want the existing reorder control in a cell to be found reliably so the custom image appears while reordering.

The extension walks each direct subview of the cell and checks one level below it. It compares `v.GetType().Name` against `ReorderControlClassName`, which is "UITableViewCellReorderControl". That is a private UIKit class with no managed binding. The runtime probably hands back the nearest bound managed type, such as a plain view or control, so the managed type name can never equal the private class name. `reorderImage` stays null every time. The subview override in the cell class has the same flaw through `GetType().FullName`, so it needs the same correction.

The fix is to compare against the native Objective-C class name through `v.Class.Name`, which reports the real runtime class. Comparing by managed type or registering a managed subclass under that name would not work, because we never create the control ourselves. The search depth stays the same: one level below each direct subview. The doc comment should say "native class name" so it no longer implies a managed type. The known limit remains: if UIKit renames the class, nothing is found and the stock control stays. A test should put a real cell into editing mode with reordering enabled and assert that the lookup returns the control. It should also assert that the lookup returns null when reordering is off.